The Word document encryption routine is hard to follow because its local variable names say nothing about what they hold. The value it returns is called `text`, and the save option passed when Word quits is called `obj`. Anyone maintaining the routine, or comparing it with the matching PowerPoint routine, has to trace each assignment to learn what these names mean. Both routines should name these values after what they represent. Behaviour must not change: the same temporary copy path on success, an empty string on failure, and Word still quitting afterwards.

Today `Encrypt` declares `text` as an empty string and, inside the try, sets it to a path built from the `TEMP` environment variable, a backslash, the file's parts, a "-temp" suffix and the original extension. It deletes any file already at that path, copies the target there, opens the copy in Word, applies the password and returns `text`. If anything throws, the catch resets `text` to empty. The finally block quits Word using a save-changes option held in `obj`, then forces a garbage collection. The name `text` hides that this value is both the working copy's location and the method's result. The name `obj` hides that it is the save option. It is unclear why either was named this way, but neither name helps a reader.

I'm renaming `text` to `copyFilePath` and `obj` to `saveChanges`, and nothing else. I can't use `fileName`, which seems a natural choice, because the try block already uses that name for the boxed object passed to `Documents.Open`. `copyFilePath` also says the value is the copy's path, not the original's. `saveChanges` matches the neighbouring `originalFormat` and `routeDocument`. I'm keeping the code structure as it is, including the `string.Concat` array and the GC calls, so the change can be checked as a pure rename.

The PowerPoint routine uses the same `text` pattern, so I'm making the same rename there to keep the two versions easy to compare. Each rename has to cover every use, or the build breaks. The method's result is unchanged, so existing tests should still pass without edits. A test should still check two things: on success the method returns the path of the copy under `TEMP`, and when opening the copy fails it returns an empty string.